The actor editor tools, the level-settings redactor among them, name their loop variables carelessly. Several loops use the placeholder `VARIABLE`. In `GetNames`, the loop over a list of `ActorModel` calls each item `ability`. The same slips appear in the sibling actor settings redactor and the actors pack resolver. Readers are misled about what each loop iterates over. Rename these variables so each one describes its contents, and leave behaviour exactly as it is.

Right now `ActorLevelsSettingsRedactor` reuses the name `VARIABLE` in three different loops. One walks the atlas PNG paths from `Directory.GetFiles`, taking their names without extension for the body/head choices. Another walks `records` to destroy their game objects. The third does the same for `levelRecords.Values`. `GetNames` then iterates actors but calls each one `ability`, which points a reader at the wrong model. Nothing is broken. The names just hide intent. So I'll pick names that match the contents: `atlasPath` for the file paths, `record` for entries in `records`, `row` for the values of `levelRecords`, and `actor` in `GetNames`. I could have reused `record` for `levelRecords.Values`, but a distinct name helps tell the two collections apart inside `MakeLinker`.

Each rename is local to its own `foreach`, so no shadowing or scope conflict can arise. The `Destroy` calls, the `Clear` calls, the duplicate check on `actor.ID` and the order of the names stay the same. The same placeholder names appear in `ActorSettingsRedactor` and in `ActorsPackResolver` (`easyMatchActorCollection`, which I'll call `parsedActors`), so I'll rename those in the same pass for consistency. This is a pure rename, so no new test is needed. Existing behaviour should hold: the dropdown options match the atlas file names, the linker rebuild leaves no stale rows, and `GetNames` returns distinct IDs in their first-seen order.